Several helper methods in the electronic-signature module assign variables to the same value twice. They declare a local such as FunctionReturnValue, functionReturnValue, AddedXmlnsDS, foundXmlnsDS, AddedXMLNSXades, foundXMLNSXades or found with false, then set it to false again right away. This noise makes the methods harder to read, and it hides which assignments actually matter. It can also trigger redundant-assignment warnings. The goal is to keep only the meaningful initialisation in these methods. Signing, referencing, hashing, saving and lookup must behave exactly as they do today.

The methods in this class follow one pattern. They declare a boolean result local initialised to false, and then, either directly after the declaration or as the first statement inside the try block, assign false to it again. DodajFileReferencu, SnimiXMLFajl, VratiElementPoIdiju, the two DodajXMLReferencu variants and the first node-search helper all do this. The hashing and canonicalisation blocks do the same with their namespace flags: AddedXmlnsDS and foundXmlnsDS, and in one method AddedXMLNSXades and foundXMLNSXades, are declared with false and then set to false on the next lines, just before the foreach over Element.Attributes. None of these second assignments changes any state. They are leftover ceremony that clutters code which is already long.

I want to delete only the duplicate assignment and keep the initialiser on the declaration, not the other way round. An initialised declaration keeps C#'s definite-assignment rules satisfied on every path, including a catch that returns the local. It also keeps the default result visible at the point where the variable appears. Dropping the initialiser and keeping a later assignment would be legal in some places. It would spread the same idea across two lines, though, and could break compilation wherever the local is read after an exception.

Three of the hashing methods reset FunctionReturnValue to false as the first statement of the try block, and their declarations sit a little further up. Before I drop those resets, I need to confirm that each declaration in those three methods really carries a false initialiser and that nothing assigns the variable between the declaration and the try. If one of them is declared bare, the compiler will probably flag the later read, and I would move the initialiser onto the declaration rather than keep the reset.

The `found = false` inside the `nodeList.Count != 0` branch of VratiElementPoIdiju needs the same care. Its declaration lies just above that branch, and I have to confirm it is initialised to false and not set to true anywhere before the branch. Only then is the reset redundant. The method runs only once per call, so the reset cannot be clearing state left from an earlier pass.

Nothing else needs to change. Only locals are affected, so callers and the public signatures stay untouched. Everything meaningful stays as it is: the assignments to true on success, the loops that compare attributes against dsAttribute and xadesAttribute, and the returns. The compiler should confirm that no local becomes unassigned. The surrounding try/catch structure is unchanged, so exception paths still return the initialised false.

A test should fix the observable behaviour rather than the cleanup itself. The main cases are these. DodajFileReferencu and the DodajXMLReferencu variants still return false when they hit an exception or bad input, and true on success. VratiElementPoIdiju returns false and leaves the ref element alone when no node matches the ID, and finds it when one does. The hash methods give the same digest for an element with the ds or xades namespace attribute present as for one where they must add it, which shows the namespace flags still start out false. SnimiXMLFajl should still report failure for a path it cannot write.